The comments around the recipient filter and the SendReplyAsync summary need tidying. The note on the To filter calls the address test a lambda and says FilterColumns.To is written as r/..., which does not match the Any expression the code builds, and it will mislead anyone editing the filter. The SendReplyAsync summary also has a line that runs past the width of the lines around it. Both should read accurately and consistently.

When input.To has a non-blank SearchValue, the filter builder wraps GetTextFilter(input.To, FilterColumns.To) in toRecipients/Any(r: ...). The comment above it describes this as a lambda, with FilterColumns.To "written as r/....". The code actually emits an Any over the collection, and what matters is that the column path begins with the range variable r. Describing a specific r/ form pins the comment to one spelling of the constant. FilterColumns.To is not shown here, and I still need to check its current value. I am rewording the comment to name the Any and to say only that FilterColumns.To starts with r. That stays true whatever follows the r, and anyone changing the constant can see that dropping the prefix breaks the Any.

The SendReplyAsync summary says the same thing as before: the draft id goes in Result, IsSuccess is true only when Graph returns a draft with an id, and other MessageType values give an unsuccessful output with no error text. The only problem is one overlong line, so I am rewrapping it to match the neighbouring lines without changing any wording. No behaviour changes here, so no new test is needed. If one exists for the To filter, it should pin down that the built string starts with toRecipients/Any(r: and contains the text filter produced from FilterColumns.To.